In the Modbus variable grid under Mono, opening a row's register (function code) combo list and leaving it without choosing anything, for example by clicking another cell, changes the row. The row should keep its code and its data type (e.g. REAL) exactly as they were, because the user picked nothing.

Under Mono, a combo box cell's list bound to a table opens at its first item rather than the cell's own item. A list left without a pick commits whatever it shows. The EditingControlShowing handler OpenAtShownItem only looks the item up with FindStringExact on the cell's FormattedValue. When that finds nothing, the list stays at its first entry, and that entry gets committed. Once the value-changed handler sees the code cell change, it goes on to rework the row's other cells, which probably includes resetting the data type.

I will make two changes. In OpenAtShownItem, when the text match fails, the list is data-bound, and the cell holds a value, I set SelectedValue to the cell's value. In the form, I record the cell's value on CellBeginEdit. In the value-changed path, while the cell is still in edit mode and the chosen value equals that recorded value, I skip to endPoint so the row is left alone. I use both guards because either alone might miss a case. Checking IsCurrentCellInEditMode means a genuine later change is not swallowed. The test sets the row to REAL instead of INT, opens the code cell's dropdown, clicks away, and asserts the code stays "4" and the data type stays "REAL".